The private fields behind the HeaderFooterRegion properties carry a "backing_" prefix, and the casing is inconsistent: backing_Height against backing_printOnFirstPage and backing_style. Sibling classes in the report items and regions namespaces use the same prefix, or an "original_" one in BasicReportRegion. The prefix makes the class harder to read and does not match the usual C# style of camelCase private fields named after their property. I want these fields to follow that plain convention, with no change to public behaviour.

HeaderFooterRegion has four private fields: backing_printOnFirstPage, backing_printOnLastPage, backing_Height and backing_style. Each sits behind a property that does nothing but read and write it. The prefix adds no information, since a field with a pass-through property is obviously its backing store. The capital H in backing_Height is also inconsistent with the other three. The fix is to rename the fields to printOnFirstPage, printOnLastPage, height and style, and to point each accessor at the new name. Getters and setters keep the same visibility: Style's setter stays private and the others stay public. The summary comment on the height field, which says it is zero until set, still applies as it is.

I considered replacing these with auto-properties, because the accessors are trivial. I'm not doing that here. Keeping explicit fields makes this a mechanical rename that cannot change behaviour, and the Style private setter and the documented height field stay exactly where readers expect them. The same rename has to happen across the related classes so the convention is uniform: MitavikReportDataField, MitavikReportImage, MitavikGroupingColumn, and BasicReportRegion's original_items.

All accessors use "this.", but the new names width, childGrouping and isFixedWidth match MitavikGroupingColumn's constructor parameters, so inside that constructor those names refer to the parameters unless "this." is used. I still need to check that the HeaderFooterRegion constructor and any derived classes, such as PageHeader and PageFooter, don't reference the old field names directly, because that would break the build. Nothing observable changes. A simple test is to set and read back PrintOnFirstPage, PrintOnLastPage and Height and confirm the values round-trip. Height should still default to zero before it is assigned.